The print-option code tests m_SatzArt against bare numbers such as 6 and 7. The other files that branch on record type do the same. A reader has to know by heart which number is a package line and which is a performance line, and a wrong digit is easy to miss. These checks should use the named record-type constants so the intent is readable, with no change in behaviour.

Right now the option-handling block gates options 14, 10 and 15 on m_SatzArt == 6 and option 16 on m_SatzArt == 7. The comments refer to "type 6 line" and "type 7 lines", so the meaning lives only in the comments. The same pattern repeats in the tree expansion, quantity summing, copying and VAT-split code. In those files 0, 1, 4, 6, 7, 8 and 17 map to BSA_TEXT, BSA_LVROOT, BSA_TITEL, BSA_PAKET, BSA_LSTG, BSA_ZUBEHOER and BSA_SUSP. Here I only need BSA_PAKET for 6 and BSA_LSTG for 7. I am replacing literals instead of adding helper predicates like IsPaket() so that each condition stays visibly the same as before and the change is purely mechanical.

The order of these blocks matters. Option 10 runs after option 11 and overrides its quantity flag, and option 16 writes the same o_DrkUpos flag as option 14. So I keep every statement in place and swap only the literal. I should check that the constants are reachable from this namespace and carry exactly the values 6 and 7. The existing comments mentioning "type 6" and "type 7" can stay, since they still match. A test should confirm that the flags come out the same as before for lines of type 6, 7 and some other type, with each option switched on and off.